The Modules code has accumulated redundant constructs that make it harder to read and review. A request variable is assigned inside a null check that repeats that same check. Casts are applied to values that already have the target type, such as the result of SM.GetLayoutInfo and Page.ParseControl. Temporaries are declared only to be returned on the next line, as in the type-name prefix for the template cache and in getRandom. I want this cleaned up so the code says what it does directly, with no change in behaviour, cache keys or rendered output.

In the layout-loading code, request is set only when System.Web.HttpContext.Current is non-null. The assignment then repeats that null test in a ternary, so the inner check can never reach its null branch. Taking Current.Request directly keeps the same result. The explicit (LayoutInfo) cast on SM.GetLayoutInfo, and the (System.Web.UI.Control) cast on this.Page.ParseControl, are probably there because the return types used to be looser. I need to confirm that GetLayoutInfo really returns LayoutInfo before I drop its cast, or the build will break. The cast on the LoadDataFromPageCache result stays, since that call returns object.

In LoadTemplateFromCache and SaveTemplateToCache, a System.Type local is kept only to call ToString().ToUpper(). Inlining typeof(CachedTemplate) gives the identical string, so the "$$__{0}_&_" prefix and every cache key built from it stay the same. This matters most here: a changed key would quietly split saved templates from loaded ones. In getRandom, the declare-assign-return sequence collapses to one expression. It still creates a new System.Random on every call. I leave that alone, because changing the seeding behaviour is a separate concern from this tidy-up.

I could have gone further, for example by pulling the duplicated TypeName prefix into a shared helper. But this pass is meant to be mechanical and risk-free. The sibling files get the same treatment: TimeSpan.Zero, direct returns, and removing unused locals such as the dead UrlBuilder and paramExpression. One related edit is not purely mechanical. GetUserVariable now uses PAGECACHE_CUSTPREFIX + "_" in place of a literal. That only preserves behaviour if the constant equals the old literal prefix, and I still need to check that.

No new behaviour needs testing. What a test or manual check should pin down is that the template cache key string is unchanged. A template saved before this change should still be found afterwards, and pages should render the same layout with and without a current HttpContext.